The Dashboard window is meant to look the same as the Settings window, but it keeps its own copy of the dark theme colours: background, panel background, main text and muted text. If anyone adjusts the palette in Settings, the Dashboard silently drifts out of step and the two windows no longer match. I want the Dashboard to take its background, panel and text colours from the same definitions the Settings window uses, so there is one place to change the theme. Nothing should look different today: same colours, same layout.

Right now DashboardWindow declares four private static readonly Color fields, BG, PanelBG, TextMain and TextMuted. A comment says they are the same dark theme as the Settings window, and their RGB values are indeed identical to the ones SettingsWindow declares. The form, both TabPages, the workspace ListView, the root label and the quota label all read from these local copies. The trouble is duplication. SettingsWindow is the real owner of the palette, but its fields are private, so the Dashboard could only copy them. Any future edit to one side leaves the other stale, and nothing would flag it.

The fix I prefer is to make SettingsWindow the single source. I can widen those four fields from private to internal and have DashboardWindow refer to SettingsWindow.BG, SettingsWindow.PanelBG, SettingsWindow.TextMain and SettingsWindow.TextMuted. Then I delete the local copies and their comment. The obvious alternative is a separate shared theme class that both windows read from. That would be tidier in the long run, but it means moving every colour out of SettingsWindow and touching all its uses there too. Making the fields internal is a much smaller step, and it keeps the colours where they already live. I leave PanelBorder and AccentBlue private, since the Dashboard does not use them, and internal rather than public keeps them out of any outside surface.

Edge cases are few. These are static readonly fields with values fixed at type initialisation, so reading them from another class before any SettingsWindow exists is fine. No instance is needed, and the values are identical, so the rendering should not change at all. I do need to catch every place in DashboardWindow that used the old short names: the constructor's BackColor and ForeColor, both TabPage initialisers, the ListView, lblRoot and lblQuota. If the file is compiled as a whole, any I miss would fail to build, which is reassuring. It's worth a quick search for other forms that may have copied the same palette, since they could take the same route later.

For testing, the useful thing to pin down is that the Dashboard's colours equal the Settings colours. A test could build a DashboardWindow with some root folder string and assert its BackColor and ForeColor match SettingsWindow.BG and SettingsWindow.TextMain, and that the ListView's BackColor matches SettingsWindow.PanelBG. Beyond that, opening both windows side by side should show no visual change.